Loading the mixed-mode module fails at startup because its start and unload routines are still stubs that throw NotImplementedException. That covers the per-process and per-appdomain start, the default-domain callbacks, the exit list, the GC-handle-backed lock object, and the exit callbacks. Nothing that depends on module initialisation can run, and unload cannot clean up. The module should start once per process and once per domain, record exit functions, and run them last-first on domain unload or process exit. It should also free the list and release its lock reference, so the lock object goes away once nothing refers to it.

Right now every routine in this part of Module1 throws: azc, azd, azf, azt, azw, bai, baj, bak, _atexit_m, both exit callbacks and agj. The state fields yn, yt, yp, yq and yx carry no explanation. yy and yz are typed as delegate*<void>*, which makes them awkward to pass by address or to hand to anything that works on plain void*. The first call into module startup stops there. ModuleUninitializer.AddHandler, in another file, is also a stub, so nothing could be unwound even if startup succeeded.

azt is the heart of startup. It records whether the current domain is the default one. When NeedsInitialization says so, it does the per-process part under its own failure message to GcRootAssign. That part moves perProcessInitState through Started to Completed, sets up the process exit list with _initatexit_m, calls RegisterAtExit and sets yn. The per-appdomain part follows the same pattern with its own message and _initatexit_app_domain. Only the default domain then gets InitializeDefaultAppDomain. InitializeUninitializer is always called, and initialized is set to 1. azc returns true because this module does have per-process work: the exit list and RegisterAtExit. azd returns false because the native half starts itself, so there are no native initialisers to run here. azf and azw just forward to DefaultDomainCallback and UninitializeDefaultDomainCallback with a null argument, and agj forwards to LCSV_Release.

For the lock, bai stores a GCHandle for the object as a raw pointer in lockHandle. baj reads the handle back through GetLockHandle and returns its Target, or null. bak frees the handle and clears lockHandle. _atexit_m pins yx, yy and yz and passes their addresses to _atexit_helper. That is why I am retyping yy and yz to void*. Fixed on void** is straightforward, and a cast to delegate*<void>** satisfies the helper's signature. It also lets the process list be treated the same way as __onexitbegin_app_domain and __onexitend_app_domain, which are probably already plain pointers.

I could write the two exit callbacks as separate loops, but they differ only in which pair of fields they read and clear. So I am putting a single RunExitList behind both. It decodes begin and end with DecodePointer and returns early if begin is null, so a list that was never set up, or has already been run, is a no-op. Otherwise it walks end back toward begin, calling each entry, so the last registration runs first. It frees the block with Marshal.FreeHGlobal and calls ReleaseLockRef. Each caller then nulls its own fields, so a second callback does nothing. The loop steps back 4 bytes per entry. That has to match the width _atexit_helper uses when it writes entries, and I still need to check that against how the helper lays out the list on 64-bit.

For ModuleUninitializer, I plan to keep handlers on a stack and subscribe to DomainUnload and ProcessExit in the constructor. Enumerating the stack then runs handlers in reverse order of registration, matching the exit-list order. I am also adding short comments on the state fields so their meaning is no longer guesswork.

The test should pin down the lock's reference counting rather than the full startup, which needs a real runtime context. EnterLock should fail before any InitializeLock. Two InitializeLock calls should leave lockRefCount at 2. After one ReleaseLockRef, the lock should still be enterable and exitable. After the second release, LockObjectExists should be false and EnterLock should fail again. That covers bai, baj and bak indirectly, and it is the same release path RunExitList relies on.